The example host program does nothing today: its Main returns 0 without loading the plug-in or calling anything. We need it to actually do a CAD program's part, so the plug-in can be exercised outside a real CAD session. Given a host name such as acad, a LISP function name and string arguments on the command line, it should start the plug-in under that host and call the function the way the command line would, printing whatever values come back. It should also be able to open the attribute-mapping dialog for a given source XML, target XML and mapping file.

Right now Main ignores its arguments and returns 0, so the example proves nothing about how the plug-in behaves when a CAD host loads it. A real host does two things: it calls the application's start routine, and it dispatches LISP calls to methods marked with LispFunctionAttribute, passing a ResultBuffer of TypedValues. The example should do exactly that and nothing more. I'll keep the header comment as the usage notes.

The plug-in is built against different host runtimes, Autodesk.AutoCAD for acad and Teigha otherwise, so I can't reference those types at compile time without picking one. Reflection handles both paths. I locate the start class by name, "iutility.CADBL.TELE" plus the upper-cased host argument plus "APP", in the assembly that holds ICADApplication, create it and invoke Initialize. I take the host assembly from the first interface that class implements. That probably holds for each start class, but it still needs a look. Then I pull TypedValue and ResultBuffer from that assembly. To find the function I match the attribute by type name and by a namespace of runtime plus ".Runtime". That way an acad run doesn't pick up a Teigha-tagged method of the same name. GlobalName is compared case-insensitively because LISP names are. Each remaining argument becomes a TypedValue with code 5005, a text value. Static methods get a null target. Instance methods get a fresh instance of the declaring type. A null result prints nothing. Otherwise each value from AsArray is printed.

The xsl mode shows a WinForms dialog, so Main needs STAThread. Missing arguments or an unknown function name will throw, which is acceptable for an example. A test should run acad with c:teleopen and a drawing path and check that Initialize ran and the printed output matches the function's return values. It should also check that the function is resolved under the right runtime namespace.